The host's command help still lists Storage as a permission that `deny` and `allow` can toggle, but the app only gates on Camera and Location. The help and the permission docs should list only the permissions that actually matter, so scripted test sessions don't depend on a Storage toggle that does nothing useful.

Today the usage string in the host's help text lists `deny|allow <Camera|Location|Storage>`. The `Permission(name, denied)` helper's summary lists the same three. That helper simply forwards the name to `Xamarin.Essentials.Permissions.SetDenied`. The app side is moving its camera check off the `Plugin.Permissions.Abstractions.PermissionStatus` type to a plain `PermissionStatus`. The AR path in the view model still opens only when `CommonUtils.CheckPermissions(Permission.Camera)` returns Granted. As far as I can tell, nothing in the app asks for Storage any more, so offering it is misleading.

I'm trimming the advertised set rather than wiring Storage through to something. Keeping a toggle that no app code reads would only invite dead test steps. I still need to check what `SetDenied` does with the name "Storage" or other unknown names. If it silently accepts them, old scripts will pass without testing anything. A test should pin down two things: the help output lists exactly Camera and Location, and denying Camera keeps AR closed without a prompt.